The single-instance startup check in the program's Main method uses two booleans named bFlag and bFlag2. The names say nothing about what they guard, so anyone reading the startup path has to trace back to the Mutex constructor and the process lookup to learn what "true" means. The comments lean on the same vague names. The flags should be renamed, with the comments updated to match, so that each name says which condition it records. This is a readability change only. Startup behaviour must stay exactly the same.

Right now Main, when started with no extra arguments or with only "/normalwindow", declares bFlag as false. It then tries to create a Global\ mutex named after the executing assembly, and the out parameter sets bFlag to true only if this call created the mutex. If the constructor throws, a message box appears and Application.Exit is called. The comment explains that Exit does not end Main, so the only thing that skips startup is bFlag staying false. Next, bFlag2 starts as true and is set to false when any process named "QuanoRex20" is running. Startup goes ahead only inside the nested check of bFlag and then bFlag2.

The problem is just naming. "bFlag" and "bFlag2" hide two different meanings: one says we own a newly created mutex, the other says no QuanoRex20 process was found. I'll rename them bMutexCreated and bNoQuanoRex20Running. The second is a positive "no … running" name because the flag is true in the good case. A name like bQuanoRex20Running would mean flipping its value and the if-test. That is a logic change I don't want to slip into a rename, so I keep every value and condition as it is. I also considered merging the nested ifs or returning early instead of calling Application.Exit. Both would change control flow and belong in a separate change.

Every use moves together: the declarations, the out argument to new Mutex, the false assignment in the process branch, both if conditions, and the three comments that name the flags. I'll rewrap those comments so the longer names still fit the line width. Both variables are locals, so nothing outside this method can refer to them. No other file needs to change, and the static mutex field keeps its name and purpose.

There is no new behaviour to test. A quick manual check is enough. A second copy started while one is running should still show the "already running" message and not start. Starting while a QuanoRex20 process runs should still show TXT_ERR_MSG_QUANOREX20_ALREADY_IN_USE and not start. A clean start should still reach the ThreadExceptionHandler setup.